The scheduled dashboard e-mail settings handle the days-of-week field wrongly. When the schedule is reset, that field is cleared under a different section of the config file than the other schedule keys, so its old value stays behind. When the schedule is read back, each entry's days of the week show the send time instead. The dashboard loader should also always take company, module and user from the current session.

Where the schedule is reset, every key in configDashboardEmail.ini is blanked under the "AgendamentoEnvioDasboards" section except agendamento_diasSemana. That one is written under "AgendamentodiasSemana", so the real entry is never cleared and a stray section probably gets created. I'll use the same section as its siblings. When the schedule is read back, config.diasSemana is filled from xtimelist[count2], so every entry's weekdays equal its time. It should come from the weekday list, xdiasSemanaList, indexed by the same count2 as the other parallel lists. I still need to check that this list is parsed from agendamento_diasSemana just like the others, and split the same way, so the indices line up and a shorter list cannot throw.

In the dashboard loader, empresa, modulo and usuario currently take dados.empresa, dados.modulo and dados.usuario when present and fall back to Session otherwise. The path under mpathr() is built from empresa, so a request can point it at another company's DashboardWeb folder. I'll read all three only from Session, so the dashboard always matches the logged-in context. Callers that send these fields should still be checked, since the values will now be ignored. Tests should confirm that a reset leaves agendamento_diasSemana empty in the main section and that a saved schedule returns its weekdays, not its time. They should also confirm that values for empresa, modulo or usuario supplied with the request do not change the resolved path.